The standard-text conversion screen has three problems. Pressing convert, or convert-all, when no standard texts are loaded crashes instead of doing nothing. When a text is converted a second time in the same session, the saved label rows go wrong, because the screen's own record of existing detail rows is never updated after it deletes or inserts rows. Lines can also be merged into the value above when the current line has no colon of its own. Converting should be safe to repeat, should do nothing when there is no data, and should split labels correctly.

Today the conversion routine reads Rows[i_tabindex] from the std_taskproc table with no check that the table exists or that the index is in range. The comment near the memo setup even admits that the convert buttons would fail on Rows[0] when there are no rows. The convert-all handler also asks for Rows.Count on a table that may be null. I will make the conversion routine return early when the table is missing or the index is past the last row, and make convert-all return when the table is null. The memo comment then drops its remark about the buttons failing.

The bigger issue is dt_det, the in-memory copy of the detail rows. When saving, the code deletes the old detail rows found in dra_det and inserts new ones indexed by i_index. It only shows a message on failure and never touches dt_det. After one conversion, dt_det probably still lists the deleted rows and lacks the new ones. A second run of the same text, or a convert-all after a single convert, then works from stale data. I could reload dt_det from the database after each save, but that costs a round trip per record, and convert-all runs over every record. Instead, when the delete returns OK I remove that row from dt_det, and when the insert returns OK I add a row with taskproc_code and isyindex. Failed operations leave the table as it was, so it matches what was actually stored.

The splitting logic moves the cut back to the last line break before the next colon, so that continuation lines stay with their label. That move currently happens even when the current segment has no colon before its own break, which can pull lines into the wrong value. I will also require i_colon > -1 and i_colon < i_splitt. Tests should check that converting with an empty table does not throw, and that converting the same text twice gives one set of detail rows. They should also check "A: x\ny\nB: z" gives A = "x\r\ny" and B = "z", and that text with no LF still saves nothing.